When a date with no cash floats is opened in the cash float screen, the floats from the day before should be carried forward and saved for that date. When the day before had only a single float, it is not saved, so the new day stays empty. Carried-forward floats that are 0 should also not come along, because they are never stored and the date would keep looking empty. Branches that run one till with one float should get it carried forward reliably, and the copy should not repeat endlessly.

The copy-forward routine clears mGrid1 and selects the previous date's non-deleted cashfloat rows for the company and region, filtered by branch when BrnKey is above 0. It puts each row into the grid and calls DoUpdate only when curRow is above 0. Going by how the grid rows are indexed, curRow is probably the index of the last row written, so it starts below 0 and becomes 0 after the first row. With exactly one copied float the check fails, DoUpdate never runs, and the single float is lost. The fix is to save whenever curRow is 0 or more, meaning at least one row was added.

Relaxing that check exposes a second problem. DoUpdate does not save floats whose amount is 0. If the previous day held only zero-amount floats, they would be copied into the grid, DoUpdate would write nothing, and the next LoadCash would still find the date empty. It would then carry them forward again without end. I could filter the zero rows out while filling the grid. Filtering them in the query instead, with CashFloat_Amount != 0 in both the branch and the all-branches SELECT, is simpler. It also keeps curRow meaning "rows that will actually be saved", so a day with nothing worth copying leaves curRow below 0 and skips DoUpdate. I'll add a comment explaining why zero floats are excluded, since the reason is not obvious from the query alone.

A test should seed one cashfloat row for a date, with a staff key, an amount of 150 and a description. It should open CashFloatAdmin, move mDate to the next day, and assert that the same description, amount and staff key now exist for the new date. A further case worth checking is a previous day whose only float is 0. After loading, the new date should still have no rows, and no repeated copying should happen.